On the game-over screen, the tile-render crop nodes start in a different place than they end up after the blur effect resets them. The first time the screen appears, the tile renders sit offset downward. Later showings sit centered. The crops should start at the same resting position the reset uses, so the screen looks the same every time.

The scene builder creates the "TileRenderCrop" and "AppearTileRenderCrop" nodes under the game-over transform at (0, -150), each sized 300 by 300, with their render images centered inside. BlurEffect.ResetTileScreen probably returns these crops to the origin at unit scale. That gives two different resting states: the first game-over shows the crops 150 units lower, and every later one shows them at the origin. The fix is to build both crops at Vector2.zero so the initial layout matches the reset state. I'll add a short comment tying them to ResetTileScreen so nobody reintroduces an offset here.

The other option is to make ResetTileScreen restore (0, -150). I'm avoiding that because the effect's animation probably assumes the crops start at the origin. I still need to check that ResetTileScreen really resets position and scale as I believe, and that no other code relies on the -150 offset. A test should confirm that both crops' initial anchored position and scale equal the values after ResetTileScreen runs.